A peristaltic pipe that has no look-at component assigned does not carry its orb properly. Once the trip starts, the pipe acts as if a look-at were running even though none exists, so the orb probably stops following the travel target and errors may be logged. The look-at is optional decoration, and a pipe without one should still take the orb from its start container, move it along with the travel animation and deliver it to its end container, with no errors.

When the trip starts, PeristalticPipe calls lookAt.ActivateLookAt() only if lookAt is set, but it then sets lookAtActive to true either way. So the flag claims a look-at is running when there is none. Other code in the class probably reads lookAtActive while the orb travels, either to reach into lookAt or to decide how the orb is placed. With a null lookAt that path either throws or stops the orb from riding on orbTargetTransform. I still need to check exactly where the flag is read.

The narrowest fix is to make the flag reflect reality: set lookAtActive to whether lookAt is non-null. I could instead add null checks at every place the flag is read, but that spreads the same condition around. Another option is to require a look-at on every pipe, but that turns an optional field into a hidden requirement. Keeping the flag honest fixes every reader at once. Pipes that do have a look-at keep setting the flag to true, so they behave as before.

The test should build a pipe with no lookAt and only the required parts: start and end containers, an animator, the orb target, a ring under the ring parent, scale curves and travel audio. It then waits up to 60 frames for the start container to empty. Next it moves orbTargetTransform, runs one frame, and asserts that the orb sits exactly on the target. After that it fires AnimEvent_OrbEndTransition and expects the end container to hold the orb within 300 frames. Finally it checks that no errors were logged.